The Setup tests call SetupForm's private Install and Uninstall steps through reflection. That bypasses what a user actually does: clicking the buttons, seeing error dialogs, and for removal, starting the setup program with --remove. A broken button wiring or a dialog that never appears would go unnoticed, and the reflection ties the tests to private method names. The install and uninstall tests should drive the real window and the real program entry, and read failures the way a user sees them. Tests that only repeat coverage found elsewhere, or that start and kill real app processes, should go.

Right now a static Run helper looks up a non-public method on SetupForm by name and invokes it. It unwraps TargetInvocationException so the test sees the real exception. FailedInstallRollsBackAndLeavesNoProgramFolder expects an IOException from "Install" whose message ends with "Previous installation settings were restored." The uninstall test builds a SetupForm(true) and runs "Uninstall" the same way. Neither test touches a button, a message box or the program's start-up path, so they check the private steps but not the product a person uses.

For the failed install I want to show the form and click its Install button with Window.Click. Before that, Window.OnDialog registers a handler that records the dialog text and presses OK. The install probably fails on Mono because the shell COM object for the Start-menu shortcut can't be created, so the error now arrives as a dialog, not a thrown exception. That is why the captured text goes into a local, and the EndsWith check moves after the finally that deletes the payload. The check that no program folder remains under Programs stays as it is.

Uninstall is harder. I want the real entry point, so the test runs ValmeTixSetup.exe from Build with --remove through AppDomain.CurrentDomain.ExecuteAssembly, inside WithData so XDG_DATA_HOME points at the temp folder. That call blocks in the program's own message loop. Anything the test does has to come from System.Windows.Forms timers ticking on that loop. One timer stops itself, finds the single open SetupForm and clicks Uninstall; the form closes itself when it succeeds. If removal fails, a modal dialog opens while that click is still running, so its nested loop keeps ticking a second timer. That timer finds a modal, visible form, records its text and closes it. Back in the click handler, a recorded failure means the SetupForm must be closed by hand, or ExecuteAssembly would never return and the test would hang. Afterwards I assert that failure is null, that the install root is gone and that the user's history.json under the data folder is still there. This depends on ExecuteAssembly sharing Application.OpenForms with the test's domain, which holds since it runs in the current domain.

StageWriteReadAndRemoveKeepTheUsersFiles and OpenAppStartsTheInstalledApp go. The first overlaps with what the uninstall run already shows: owned files removed, the user's files kept. The second launches the real app, polls up to 300 times for settings.json, and kills processes by scanning /proc cmdlines, which is fragile and platform-bound. Launch is then probably left without a direct test; that is a choice to revisit, not something this settles.

Once Run is gone, System.Reflection is unused and can go. System.Windows.Forms comes in for Timer, Application and Form. Timer must not clash with a threading Timer; the old Thread.Sleep call used the full name, and it leaves with that test. I also fix the closing brace that was indented one level too far after ShortcutNames' test, plus a stray whitespace-only line.

The tests should pin down three things. A failed install reports the rollback message through the dialog and leaves no program folder. Uninstall through the real --remove start raises no dialog, deletes the install root and keeps the data file. Neither may hang when something goes wrong, which is why both dialogs are always answered and the form is closed on failure.